In the BCL.Tests test class there is a private static helper, XMLString, that only calls ToString on an XElement, and only one test uses it. The helper adds indirection and nothing else. The test should call ToString on the result of XMLDatabase.create directly, so the file is shorter and reads more plainly.

The round-trip test builds a dump lambda that turns a LogSheetArrayController into a string. It does this by wrapping the result of new XMLDatabase().create(sheets) in XMLString, and XMLString just returns element.ToString(). It does no formatting or normalization of its own. The test compares the dump of the original Sheets with the dump of the controller that the other form loads from the saved file. I want to drop the helper and call ToString inline in the lambda.

The comparison stays the same, because both sides still go through the same ToString call on the XElement. The assertions on the list view items also stay as they are. Before deleting the helper I still need to search this file for other uses of XMLString, since nothing else in the file should depend on it. Once the helper is gone, the XElement using directive may also become unused, and that needs a look too. No new test is needed. The existing round-trip test has to keep passing with the same expected strings.